The console run of the game skips the real start: it builds the main scene directly instead of going through the splash panel, which is what loads "main". Many taps also do nothing. The settings and alliance-donate checkboxes reach no handler. Buttons that a panel holds in its own fields don't get the tap. The backplate doesn't close the top panel. The level-up panel has no woman unit. Explore mode has nothing to show. The night overlay is visible from the first frame. I want the run to start at the splash and these taps to work, with the start-up printing each panel as it comes on top, so the flow can be followed and driven as in the game.

Today `Program` calls `Scene.build`, so the game starts past its splash and never runs the path where the splash panel asks for level "main". I want a small first scene. It resets `StandIn`, sets the same prefab resolver, completion hook and fill filter that the main build uses, and creates a `Cfg` carrying the online flag. It adds a panel root with an `NPanelManager` and an active `PanelSplash`. `StandIn.levelLoader` then calls `build(online, host, port)` with the same settings. Since `build` already clears the scene and the statics of a last run, the splash's leftovers should not leak into the main scene. I need to confirm that once the loader is hooked up.

The taps are the bigger problem. The wiring loop for `OnClickXxx` handlers finds the child by name with `mb.transform.Find(button)`, or makes a new one when there is no such child. Many panels, though, keep their button in a public `GameObject` field named `Xxx` or `ButtonXxx`, and some fields seem to be spelled "Buttlon". That object is the one the script shows and hides. It is probably the one a player would click, but the message lands on a different object. I'll add a helper that looks for a public instance field whose name matches the handler suffix, case-insensitively, with that optional prefix. The wiring should prefer that field's object and fall back to `Find` only when no field matches or the field is null. An empty suffix, meaning a plain `onClick`, must not match any field, so the helper bails out when the name is empty and the tap stays on the script's own object.

The same objects also get wrapped while the prefab is completed. Every part except the root is put under a new group `GameObject` named after it. For a tappable part, that probably makes its path one level deeper and separates what the script toggles from what holds the collider. So before that loop I'll collect the button transforms of every script in the prefab. Parts in that set, and parts carrying a `UICheckbox`, stay out of any group.

Checkboxes need a small table rather than a naming rule. The handler names (`OnActivateMusicSwitch`, `OnClickCheckedGold1`…) don't follow from the box names. For each owner type, I'll reuse the `UICheckbox` with the box's name if the prefab has one, or add one, and set its `eventReceiver` and `functionName`. Owners are matched with `IsInstanceOfType`, so subclasses are included. The level-up panel's `woman` field works the same way through a second table: I'll add the unit prefab under the owner and assign the component of the field's type. If that prefab lacked the component, the field would get null, so the resolved prefab needs a check. The backplate gets a `UIButtonMessage` aimed at itself calling `CloseTopPanel`.

The main scene also needs a few more objects. I'll add a `Portal` with `SPortal` under the portals root. Inactive `Explore` (`SExpCfg`) and `ExplorePlayer` (`SExplorePlayer`, `ShipController`) objects are needed because `Utl.chgGameMode` shows them in explore mode. `Sprite_night` should start inactive so the night checkbox is what turns it on. Finally, `start` should print "on top: " each time the top panel's name changes, so a run through splash, login or guide can be read.

A test should cover these points. Starting from the splash reaches `NPanelMain` or `NPanelLogin4FA`. Clicking a settings checkbox calls its handler on `NPanelSetting`. The donate boxes reach `NPanelAllianceDonate`. A field-held button receives its `OnClickXxx` and is not regrouped. A backplate click closes the top panel. The night overlay is hidden until it is toggled.